Right now the form's toolbar buttons stay blocked whenever the condition view is not open, even when this form has no condition page at all. When the record is enabled (isRun is "1"), the form also assumes the condition view exists and fails if it is missing. The condition view should be optional. Buttons should unlock when the body view is loaded and nothing is unsaved. Disabling an enabled record should skip the condition view when it is absent.

CheckViewIsLoaded looks up the condition view with this.View.GetView(this.ConditionFormPageId). If that returns null, it sets rtnCondition to false, and the default branch of the button handler then rejects every button that is not listed explicitly, as TBLAST is. Forms that never open a condition page, where ConditionFormPageId is empty, can therefore never pass that check. The isRun == "1" branch is worse: it calls StyleManager directly on GetView(ConditionFormPageId). A missing view there probably throws a null reference instead of just blocking.

My fix is to treat a null condition view as a failure only when ConditionFormPageId is actually set. An assigned id whose view is not open yet still blocks buttons as before. In the enabled branch I fetch the condition view once, and only when it is non-null do I disable it and push the change with SendAynDynamicFormAction. The body view and MsgFormPageId handling stay as they are, and they still assume those views exist. The comments should say that only the body view and any opened condition view are required. Tests should cover three cases: an empty ConditionFormPageId with a loaded body view unlocks the buttons; a set id with no open view keeps them blocked; and an enabled record without a condition view disables the message view without an exception.